Several spots in the WpfFTP view code-behind use throwaway local variables that only copy a value once before it is used. Examples are copying the incoming message into another string, storing the size's string form before taking its length, and putting the delay in seconds into a temporary. These copies and casts add noise and make the message and size logic harder to read. I want the same behaviour with leaner, more direct code.

The view class has several spots where a value is copied into a local that is only read afterwards. The DelMessages delegate copies message into mess before checking for an empty string and appending a Run to para. fileSizeRepresent turns size into strSize and then stores its Length in an Int64 named dig. Because of that Int64, the switch has to cast with (Int32)(dig / 3) - 1. The wait-message code computes int res = _delay / 1000 only to concatenate it. The login logging method copies msg into mess right before handing it to the dispatcher. None of these temporaries carry meaning, and they clash with nearby names like the outer mess.

I am removing them in place and not restructuring anything. The Length of a string is already an int, so declaring dig as int removes the cast entirely. The integer division behaves exactly as before: 4 digits gives 0, 6 gives 1, 7 gives 1, which matches the existing comment. For the delay, I wrap _delay / 1000 in parentheses inside the concatenation. Without them the expression would still evaluate correctly because division binds tighter than +, but the parentheses make the integer arithmetic obvious next to the string pieces. Passing message and msg directly keeps the empty-string check and the dispatched argument the same.

Nothing else needs to change. A test should check that fileSizeRepresent still returns the same unit strings for sizes like 1500, 150000 and 1500000. It should also check that the wait message still shows 10 for a 10000 ms delay.